The CAD plug-in can ask to start the renderer, but the GUI ignores that request. Nothing opens and the renderer never starts. When the request comes in, the renderer's window should open, or come to the front if it is already open. The renderer should run while that window is open and stop once it is closed. Without this, the renderer and its GUI modes cannot be reached from inside the CAD program.

Right now the class that answers the plug-in's requests subscribes to the about, feedback, document-panel and store requests. Each handler goes through OnUiThread with a label and opens its window there. It does not subscribe to StartRendererRequested on cad.RenderingSync, so that request is dropped. I'll add a handler in the same style, labelled "Start renderer". It shows the renderer window through a SingleInstanceWindowManager, as the about and feedback windows already do, so a repeated request reuses the open window instead of stacking new ones. I'm not using a factory the way the document picker does, because the picker is meant to be one per request. I tie the renderer's lifetime to the window by calling Start in the manager's onActivated callback and Stop in onClosed. I still need to check whether a second request on an already open window fires onActivated again, and whether Start copes with being called when the renderer is already running.

The constructor needs the window manager and the concrete EltadorInstance, because Start and Stop are on the concrete type. The module therefore has to register EltadorInstance AsSelf as well as under its interface. The module also has to register the window, IRendererWindow resolving to the manager's current window, the application state and the surface. The class summary should mention the new request. Tests should check three things. Raising StartRendererRequested opens a RendererWindow with the renderer running. The resolved IRendererWindow is that same window. Closing the window stops the renderer.